The code that builds the checks list in the section panel view model is hard to follow because its local names do not match the groups they hold. The variable called "passing" holds the not-run checks, the one called "noted" holds the passing checks, and the comments repeat the confusion. Anyone touching the heading or the counts line risks passing the wrong group. Please make the names and comments say what each group really is, without changing what the panel shows, its order or its counts.

In the regrouping method, `failing` comes from `Group(CheckGroups.Failing)`, `passing` from `Group(CheckGroups.NotRun)`, `noted` from `Group(CheckGroups.Passing)`, and `trailing` from `Group(CheckGroups.Information)`. `passing.Count` goes to `CheckGroups.NotRunHeading`, and `ChecksRest` uses `passing.Count` for the not-run slot and `noted.Count` plus the by-test count for the passing slot. The values are right, but the names are wrong. The comment says the display order is "failing, passing, noted and trailing", and another comment says by-test checks are counted "with the noted ones". Both repeat the mislabel, so a reader could fairly think not-run checks are dropped or that passing checks feed the not-run heading.

I will rename the locals to `failing`, `notRun`, `passing` and `trailing` and fix both comments. I will not move the groups around. The list must still be built in the same sequence: failing, then the not-run group, then the passing group, then trailing. The second arguments of `NotRunHeading` and `CountsAfterFailing` must still get the not-run count, and the last argument of `CountsAfterFailing` must still add `ByTest?.CheckCount ?? 0` to the passing count. The easy mistake in a rename like this is to swap which `AddRange` call comes second or which count goes into the heading. So I will check each use against the `CheckGroups` constant it came from, not against the old name.

Nothing outside this method should need to change, because only locals and comments move. A test that pins the current behaviour helps here. With one check in each group, `DisplayedChecks` should list the not-run check before the passing one. The not-run slot of `ChecksRest` should equal the not-run count, and its passing slot should include the by-test count.